Several helpers in the GdPicture wrapper's Utilities take an optional logger (an IWelsavexLogger that can default to null). They call methods on it directly, so passing no logger, or null, makes them throw a NullReferenceException. This hits the zip creation routines, the zip report, the CSV output, unique filename resolution and directory creation. The same pattern appears in the PDF/A conversion, email-to-PDF and language/KVP code. Logging should be truly optional. These methods should do their work and return their GdPictureStatus results whether or not a logger is supplied.

Right now the zip helpers call logger.LogInformation, logger.LogError, logger.LogWarning and logger.LogDebug unconditionally. A comment on the first zip method even says the parameter defaults to null but is dereferenced anyway, so callers have to pass one. That makes the optional signature misleading. The worst case is inside the catch blocks. When ZipFile.CreateFromDirectory throws, the code sets status to GdPictureStatus.Aborted and then calls logger.LogError. With a null logger, that call throws a new exception, so the caller never gets the Aborted status. The error path turns into a crash. The report code has the same problem. The "no zip files" branch, the CSV write failure that returns status 41, and the directory-creation failure all log before they return.

The cause is just a missing null guard on an optional dependency. Each fix is local to its call site. I'll switch every call to the null-conditional form, logger?.LogX(...). Then a null logger skips the message and nothing else changes. Each string expression is still built as before, but only evaluated when a logger exists, which is fine.

I considered two other routes. One is substituting a no-op logger at the top of each public method, for example logger ??= some null logger. The other is making the parameter required. The second breaks callers that rely on the default, and the comment shows that default is intended. The first needs a null-object implementation of IWelsavexLogger, and I'd have to check whether one exists. It also touches every method entry, where the conditional operator only touches the call sites. The helpers also pass logger down to each other: OutputCsv is called from the report code, and the extract routine receives it too. So guarding at each call site keeps every layer safe no matter who calls it directly. Utilities.CreateDirectory is already called with null for its logger from the report path. That only works if CreateDirectory itself guards its error log, which is one more reason to cover that method.

A few edge cases. The filename-uniqueness warning is inside an else branch and still has to compute outputFolder when no logger is present. With the conditional call, the assignment after it still runs. The #RDw# template check still appends the suffix to settings.ZipOutputTemplate when it is missing; only the warning gets skipped. Mutating the caller's settings is a separate matter that I'm not changing here. The comment about the null dereference goes away, since it no longer describes the code. I'll leave the other explanatory comments alone.

Other places need the same treatment: the PDF/A conversion code, the email-to-PDF and attachment handling, and the language lookup/KVP path. Only the language lookup path has its own note about the unguarded logger. I should also look for any remaining direct logger. calls elsewhere in the project, so that no optional-logger method still dereferences it.

Tests should call each zip method with a null logger, both on a valid source folder and on one that makes CreateFromDirectory fail. They should check that the result is OK in the first case and Aborted in the second, with no exception. The report method needs two null-logger checks: an empty zip folder should return FileNotFound, and an unwritable CSV location should return status 41. The filename resolution needs a null-logger check that the adjusted "(n)" name still comes back. Finally, CreateDirectory should return its failure status rather than throw when no logger is given.